The level-up message reports a different level from the star counter. The counter leaves out stars held as "decide later", but the message counts all collected stars. The message should name the same level the counter shows, so players aren't told one level while the counter shows another.

Right now GetLevelUpMessage passes GetTotalNumberOfStars() straight into GetLevelFromStars. The star counter, judging by the avatar sprite it picks, works from the total minus the decide-later stars. That is why the two disagree. In the test setup, 30 total stars with 23 decide-later leaves 7 for the counter. The counter shows starcounter_lv2, while the message would probably name a higher level computed from all 30. The simplest fix is to subtract GetDecideLaterNumberOfStars() in the message, the same way the counter does. Pulling the subtraction into a shared helper might be cleaner, but it isn't needed for this fix.

The test should start from the menu as a kept paying user with those prefs set. After waiting, it should check the counter sprite and the exact text "You reached level 2!" together, so that any drift between the two fails. Separately, the WorldStats best-time format needs its minutes cast to int. Otherwise TotalMinutes rounds when it is formatted, so 102.5 seconds would not read as 01:42. Its test moves to that value.